The heightmap generator uses the bare number 32767 in three places to mean "no elevation here". This happens for pure white pixels, for pixels whose color matches no range, and when vertex output skips such points. The intent of that value isn't obvious from reading it. If it gets mistyped in one place, the marking and the skipping could quietly drift apart. The sentinel should read clearly and be the same value everywhere.

Right now elevationDatas[x, y] is set to the literal 32767 in two cases. The first is a pixel where pxR, pxG and pxB are all 255. The second is the default before the color-range loop looks for a matching pair of adjacent colors. Later, the OBJ writer reads each value into a float elevationValue and emits a "v" line only when it differs from 32767. All three spots must agree exactly, or blank areas would turn into spikes of vertices.

I'm swapping the literal for short.MaxValue in all three places. That keeps the numeric value at 32767 and names what it is: the top of the short range, used as a "no data" marker. A separate named constant would also work, but the built-in name already carries the meaning. Behavior shouldn't change. The float comparison still holds, since short.MaxValue converts exactly. Any other bare 32767 elsewhere in the file probably needs a look too.